Compiling or evaluating expressions changes the Text of the caller's expression items, because the source-generation step rewrites it as a side effect. After a compile, users find their expressions altered. The caller's items should keep their original text unchanged.

The evaluation path builds a Mono.CSharp evaluator and then calls GenerateSourceCode with the caller's items list directly. The existing comment already admits that GenerateSourceCode rewrites the Text of the passed items. Those items belong to the caller, probably the designer's in-memory expression list. Every compile therefore mutates what the user typed and leaks the rewritten form back out. One fix would be to make GenerateSourceCode stop rewriting, but it probably relies on the rewritten Text while it builds the source. It may also have other callers, which I still need to check. The smaller fix is to hand it fresh ExpressionItem copies, built with Select and ToList, carrying Name, TypeName and Text.

The catch is that I copy only those three properties. If ExpressionItem has other fields that GenerateSourceCode reads, they would be lost, so I need to check the class. Any code after this call that expects the rewritten Text on the original items would now see the unchanged text, which also needs a look. A test should run a compile with items whose Text gets rewritten, then assert that the caller's items still hold their original Text afterward and that the generated source is the same as before.